The payment order form has several faults in how it handles claims. Choosing the reserve concept a second time on an order links the same reserve lines twice. If a RASA is calculated and then unchecked, saving still opens a preview of an endorsement that was never issued. On a new order with no claim chosen yet, setting the beneficiary type or leaving the order value field fails. And when the beneficiary comes from a settlement record, the invoice dialog does not get that beneficiary. Orders should save cleanly and reflect exactly what the user chose.

Today the handler that takes the chosen reserve concept loops over `c.ReservaDetalle` and links each line to `_ordenPago` through `SOL_SEGURO_SINIESTRO_ORDENPAGO_RESERVA`. It never empties that collection first, so a second pick adds a second set of links on top of the first. The simplest fix is to clear the collection before the loop, so a new pick replaces the earlier one. Working out which lines are already linked would be extra logic for no real gain.

When the RASA checkbox is unchecked, the code resets `txtRasa` and `_dsPoliza`, but the existing comment says `_endosoRasa` keeps its last value. The save path probably looks at `_endosoRasa` to decide whether to show an endorsement preview. That would explain the preview showing up for an endorsement that was never issued. I will null out `_endosoRasa` on uncheck and leave `_reaseguros` alone. Nothing has pointed at `_reaseguros` as part of this fault.

Both `cmbTipoBeneficiario_ValueChanged` and `txtValorOrden_Leave` assume `_siniestro` is already set. Type 1 reads the insured from the claim's policy, and the value handler computes the deductible from the claim. On a fresh order with no claim yet, they probably fail on a null. Both should return early when `_siniestro` is null. In `txtValorOrden_Leave` that early return must still hide the splash, because `MostrarSplash` has already been called. The two places that fill `txtBeneficiario` from a stored order or from a settlement record set its text but not its `Tag`. The invoice dialog probably reads the beneficiary code from the `Tag`, so I will set `Tag` to `ent?.codigo` in both places.

The tests need to cover four things. First, pick the concept twice and check that the deductible is still 400 and the total 3600 on a 4000 order. Second, calculate a RASA, accept it, toggle the checkbox on and then off, save, and assert that no window whose title starts with "Vista previa" is open. Third, on a new order, set beneficiary type 1 and a value before choosing any claim, and check that nothing fails and the beneficiary field stays empty. Fourth, load a settlement record for claim 2026-000975 and check that the invoice dialog gets a non-null `ProFacturas`.